The project no longer builds: several source files import namespaces the solution appears not to provide any more, such as the report, tools, picture-set, transfer, permit, database and GMVCAD ones. Those files should compile cleanly again without changing what the code does.

This file's header pulls in a long list of namespaces: VALVAFEN.Forms.PictureSet, the Forms.Tools ones, VALVAFEN.Transfer, the Forms.ProjectReport family, VALVAFEN.Permit, VALVAFEN.Db and GMVCAD. Those namespaces probably no longer exist in the solution, so each directive is an unresolved-namespace error. Other files have the same problem. I could add empty placeholder namespaces so the directives resolve, but that hides dead references. Instead I drop the directives the code does not need. Where a type is really used, such as a text box, a double-buffered panel, the person and customer info classes, or a few small dialogs, it gets a small definition.

Before deleting each using, I need to check that no identifier in this file resolves only through it. If one does, it needs a home in a namespace that is still imported. I keep the ones still in use: NPOI, IxdaRa, AlteVan, NPOI.SS.Formula, Common, Draw, Forms, ACSystem, Room, Project, UndoSupport and ModelView.

Removing usings can change which type a simple name binds to when names are ambiguous. Elsewhere a VALVAFEN.Group reference has to become VALVAFEN.Forms.Group, so I should look for similar cases. The check is a clean build with no namespace or type errors, and behaviour should be unchanged.